The procurement test session dismisses every message box by closing it. As a result, the 冲正 confirmation question (确定要…吗？) is effectively answered no, and reversal of returns, deliveries, orders and applies cannot be tested. Questions should be answered yes, the way a user who pressed 冲正 would answer.

Right now the session's message-box handler takes the text from Mono's private msgbox_text field (or falls back to form.Text), adds it to Messages, and calls form.Close(). That is fine for plain notices. For a yes/no question, closing the form does not give the caller a yes, so the 冲正 path never runs and no 冲正成功 message ever appears. I also want to read Mono's private "buttons" field by reflection, take its first non-null Button, and PerformClick it. On Mono that should be the affirmative button, and clicking it gives the dialog's real result.

If the field is missing, or holds no button, I still fall back to Close, so other runtimes and existing cases keep their current behaviour. The text is still recorded before the click. I need a check that FirstOrDefault on an array is available here, which probably means System.Linq is imported. A test should reverse a return, a delivery, an order and an apply in turn. It should assert the four 冲正成功 messages in that order and that each list shows its reversed status afterwards.